The Flickr plugin's dialogs do not agree on how a channel's album mode, album class and photo resource are written. The modify dialog for account and keyword channels uses one set of enum names, the wizard pages use others, and the plugin's dispatcher and CheckValid expect yet another. A saved channel can therefore reopen in the wrong dialog, or be checked on the wrong path. Every part of the plugin should describe a "my album", "general account", "search" or "interesting" channel with the same values, and mark every Flickr channel with the same resource.

This dialog loads a channel by switching on myCh.AlbumMode. FrdGroupAccount fills the my-album fields, PublicAccount fills the general account box, and ExtensionMode checks rbSearch, restoring the keyword only when AlbumClass is FreeSearch. On save it writes the same three modes, sets FreeSearch for keyword channels, and tags the channel PhotoResource.FLICKR. The plugin's modify dispatcher and CheckValid switch on the names MYACCOUNT, GENERAL_ACCOUNT and GENERAL_OTHER, with INTERSTINGNESS and KEYWORD as classes. The wizard pages write still other values: BROWSE/KEYWORD, SUBCRIBE/RSS, ALBUM, ADVANCE, NORMAL_ALBUM, and several different resources. Nothing ties these together, so a channel saved here probably matches none of the dispatcher's cases.

I want one vocabulary used everywhere. For modes that means MYALBUM, GENERALACCOUNT and ALBUMCLASS, where ALBUMCLASS means "look at AlbumClass". For classes it means SEARCH and HOT, and for the resource it means PhotoResource.Flickr. In this file I only swap the names. The switch structure stays as it is, the URL building stays as it is (keywords are still URL-encoded, so "red car" becomes q=red+car), and so does the empty-account handling. I could add alias members to the shared enum so that each old spelling keeps compiling. That would only hide the split, because two names for one concept are exactly what let the dispatcher and the dialogs drift apart. The keyword wizard also compares CheckValid's result against DFPlugin constants that the interface cannot really hold. That page needs result names it can actually reference, mapped to the error codes CheckValid returns.

Some behaviour is deliberately left as it is. Modes not listed in the switch still leave every radio unchecked. An ALBUMCLASS channel whose class is not SEARCH still checks rbSearch and leaves the keyword box empty. GetUserId still runs before the empty-account check. I am only making the values agree here.

Beyond this file, every other place that builds a ChannelInfo has to switch to the same names: the keyword and interesting wizards, the account checks, and the playstyle mapping, where ALBUM_RANDOM becomes RANDOM. The dispatcher and CheckValid need matching cases, and unused usings can go. A test should create each channel type through its wizard page, then confirm that the modify dispatcher opens the matching dialog and CheckValid takes the matching branch. It should also check that saving and reopening this dialog keeps AlbumMode, AlbumClass, the Flickr resource and the keyword unchanged.